Our strongly typed model of the 2008/01 report definition schema is incomplete. It stops after the textbox data-element-output choice. It lacks the choice lists for images: data element output, sizing, and where an image or background image comes from. It also lacks the dataset options for accent, case, kana-type and width sensitivity, and for treating subtotals as details. Several complex element types are missing as well, among them actions, charts, rectangles, subreports, visibility and embedded images. Please add them in the same style as the existing generated types, so that report definitions using these elements can be modelled and serialized.

The file holds xsd-style serialization types for the reportdefinition namespace. Each one carries GeneratedCodeAttribute("xsd", "4.0.30319.17929"), SerializableAttribute, and an XmlTypeAttribute pointing at the 2008/01 namespace. The enums are marked AnonymousType=true because the schema declares them inline on an element, not as named types. The last entry today is TextboxTypeDataElementOutput, with the four values Output, NoOutput, ContentsOnly and Auto. Nothing follows it, so the image, background image and dataset choices have no type, and neither do a number of complex elements the schema defines. Code that models those parts of a report probably cannot refer to them yet. Which referencing classes actually exist is something I still need to check.

I will follow the existing pattern exactly rather than invent a different representation. Plain strings or a single shared "True/False/Auto" enum would lose the per-element typing, and they would not match what xsd emits for anonymous simple types. XmlSerializer writes an enum member's name as the element text when there is no XmlEnum override. That means the member names have to be spelled exactly as the schema values: FitProportional, AutoSize, External, Embedded, Database, ContentsOnly, and so on. Keeping the same attribute set and version string also keeps these types indistinguishable from the rest of the file if it is ever regenerated.

Some of the new enums look redundant. BackgroundImageTypeSource and ImageTypeSource have identical members. The four dataset sensitivity enums and DataSetTypeInterpretSubtotalsAsDetails all carry True, False and Auto. I keep them as separate types anyway, because the schema gives each element its own anonymous type and properties elsewhere will be typed per element. ImageTypeDataElementOutput likewise repeats the textbox set of four values. True and False are legal C# identifiers because keywords are lowercase, so they need no escaping. The case matters, though: the XML text must be "True"/"False" to match.

For the complex types, I will add empty partial classes: ActionInfoType, ChartType, ClassesType, CodeModulesType, CustomPropertiesType, CustomReportItemType, EmbeddedImagesType, GaugePanelType, RectangleType, ReportParametersType, StringLocIDType, SubreportType, ToggleImageType, UserSortType, VariablesType and VisibilityType. These carry the XmlType attribute without AnonymousType, since they are named schema types. Declaring them partial lets their members be filled in later, here or in another partial, without touching existing declarations. For now they give the type names something to bind to.

The empty classes have a side effect worth remembering. On read, XmlSerializer skips child elements it has no member for, raising its unknown-element notification instead of failing. So a chart or rectangle will load as an empty object, and writing it back will drop its contents. That is acceptable for getting the model to compile and for handling reports that do not depend on those elements, but a full round trip of such reports needs the members later. Any class already typed against these names should be checked to see whether it relies on members that do not exist yet.

A test should serialize an object carrying each new enum and assert the emitted text matches the schema value. FitProportional and Database are good picks, and so is True for one sensitivity setting. It should then deserialize that text back to the same member. A second check should confirm the output sits in the 2008/01 namespace. A third should load an element typed as one of the empty classes, for example a visibility block with children, and show that it loads without throwing. That pins down the skip-unknown behaviour, so that a later change to it is noticed.